The code that steps a run's font size up or down by whole points hard-codes its own px/point conversion factors and its 1 to 500 point limits. The truncated 1.333333333 factor also leaves sizes slightly off the exact pixel value. It should use the editor's shared definitions so it stays consistent with the rest of the editor.

Right now the `propAction` lambda converts the run's pixel size to points with a literal 0.75 and rounds it. It adds `poundStep`, skips the run if the result is above 500 or below 1, and converts back with 1.333333333. That truncated factor is the concrete defect. 12 points comes back as 15.999999996 px instead of 16, and repeated steps can carry such values around. The literals also duplicate knowledge the editor probably already keeps elsewhere, so the limits here can drift from limits applied on other paths. I'll point the lambda at `TextContext.PxToPound`, `TextContext.PoundToPx`, `TextContext.MaxFontSize` and `TextContext.MinFontSize`. Before relying on them, I need to check that those members hold 0.75, an exact 4/3, 500 and 1.

The comparisons stay strict. A result of exactly the maximum or minimum is applied, and anything past either bound leaves that run alone rather than clamping it, as the comment says. A test should check three things. Stepping a 16 px run by one point yields exactly 13 × 4/3 px. A 12 pt result maps to exactly 16 px. A run at the maximum stepping up, or at the minimum stepping down, keeps its size.